Three things go wrong in a help desk's web interface. Opening a new contact template form can show a real person's data, including the administrator's token, whenever the template's ID happens to match a user's ID. Reading a contact through an account route (contact by ID under a given account) needs to return that contact reliably, including the seeded anonymous contact under the seeded "Anonymous" account. Password-reset mails should link to the help desk's own address followed by its name, not to some other base. Each of these needs a regression test so it stays fixed.

Today the person resource fragment's constructor looks up a User by the URI's {ID} variable and initialises the view from it, and the full person resource repeats the same lookup. That assumes every person URI carries an {ID} and that the {ID} always names a user. A template URI breaks the assumption. Contact and user templates share their ID sequence with users, so "contact/template/2" loads the administrator, and the blank form ends up carrying that user's fields, Token among them. Routes that identify the person through other variables, such as a contact under an account, probably get the wrong person or none from this shared lookup.

I will take the lookup out of the base constructors and let each derived constructor load its person from its own URI's variables. The other option the code suggests is guarding the base lookup against templates, but that keeps one constructor guessing the meaning of every route's variables, and that guessing is the actual fault.

Here, in the tests, I add a test that posts contact templates until one gets an ID of at least 2, since an earlier one may have taken 2, then asserts that the template form's Token is null. To the existing account test I add a read of the seeded anonymous contact. It finds the "Anonymous" account in the account list, finds the contact named "anonymous" under it, and checks that reading that contact through the account route returns the same user name. That pins down that the reworked per-route loading still resolves contacts under an account.

For password reset, the current regex accepts any "resetpassword/<guid>" text, so a link built on the wrong base still passes. I am tightening it to require the escaped WebApplication.Url plus _shadow before "/resetpassword/". On the instancing side, a newly created help desk stores its URL as option 2 (HelpDeskUrl), where mailed links start, so the test now checks that the link begins there. Sign-up of an existing name at the root no longer assumes a current instance; that test lives alongside the sign-up tests.